The interactive console driver for the game host cannot swipe. It only takes click, key, frames, show, prefs and quit. The selection screens move between performers and cars by swiping, so a person at the console has no way to browse them. Add a swipe left or right command.

The console loop in Main prints a list of commands, reads lines until "quit", and passes each trimmed line to run. Run switches on the first word. "key" presses a KeyCode through Input.press and then calls Engine.step. "frames" runs a given number of frames. Nothing can drive a swipe gesture, yet the new selection tests depend on one: they call Host.swipe(true) and expect ARTIST 2 after half a second. I want the same action available by hand.

I'll add a "swipe" case that calls Host.swipe(arg == "left"). The tests pass true for a left swipe, so I map it the same way. Any argument other than "left" counts as right. That keeps the parser as simple as the other cases, and "swipe" with no argument quietly means right, which I accept. I leave out Engine.step here, unlike "key". The tests run the animation over time themselves, so the user follows with "frames N". The startup help line needs "swipe left|right" so the command can be found.